The expression evaluator accepts input with stray text after a complete expression. For example, "1 2" resolves to a value when it should count as malformed. Trailing junk should leave the result unresolved, the way a parse error does. Surrounding whitespace must still be fine, so mistyped operands get caught and are not silently evaluated.

Right now Evaluate calls ParseComparison. Comparison is the lowest precedence level, so that call is meant to consume the whole expression. After it returns, the only check is the _hasUnresolved flag. If a rule stops early, as with "1 2" where it stops after the 1, the leftover text is never looked at and the partial value comes back as resolved. The fix is to skip whitespace after parsing and return ExpressionResult.Unresolved(_unresolvedSymbol) if _position has not reached the end of the string. Making this a hard parse failure instead would probably be too harsh, because callers already treat an unresolved result as the malformed case.

The edge case to watch is trailing spaces. " 1 + 2 " must still resolve, which is why whitespace is skipped before the end check. The test should pin both sides: padded input resolves and "1 2" does not. I use a lookup that returns null for every symbol so no symbol can affect the outcome.